The display screen without statistics cannot be tied to a particular scoreboard when it is created. Building it yields a bare designed layout, with no link to the score, clocks, fouls, timeouts, period, possession, bonus indicators, logos or background the audience should see. The scoreboard now opens and manages the audience's screens itself, and tests need to open this screen against a scoreboard they control. Creating the screen for a given scoreboard should leave it fully live: values update as the game changes, and clicks and keys act on that scoreboard.

Today the constructor of frmDisplayScreenWithoutStats takes no arguments and only calls InitializeComponent. Nothing there attaches the form's Disposed, FormClosed, FormClosing, KeyDown, KeyUp, Shown, Activated, Deactivate or CodeResizingChanged handlers. It creates none of the number, time or possession handlers and connects no LED control to a source. A newly built screen therefore knows nothing about the game it is meant to show. The two sibling screens, the display screen with statistics and the statistics screen for both teams, are getting constructors that take the BasketballScoreboardPremier they show, and this form should follow the same shape.

I'll pass the scoreboard into the constructor instead of assigning it afterwards through a property. Every binding depends on it, and a half-built form that can be shown before it is bound is the exact state I want to rule out. The order inside the constructor matters. The event hookups and the handler objects (the main clock source selector, the two TimeHandlers, the NumberHandlers for scores, fouls, timeouts and period, the PossessionHandler, the bonus and created-by watchers, the file option appliers and the key debounce) are created before InitializeComponent, so nothing the designer code touches finds a null field. Storing the scoreboard, taking its VideoPlayerController and every binding to a designed control come after it.

Stretching should apply to pspMainScoreboard, the panel the board lives in, not to the whole form, and RecordProps has to run once the designed layout exists. Stretch and RedrawCover take their arguments by ref, so I go through local Control variables. The LED helpers AddLEDTime and AddLEDNumber also take the control by ref, so each LED field goes through a local and is assigned back afterwards, in case the handler swaps it. The main clock gets three sources: period time with its controller, timeout and time of day without one. The scoreboard's MainClockSource then picks the current one. The shot clock, Team1 and Team2 timeouts and the period carry controllers as well as sources. Scores and fouls only get a source.

Pictures go through FileOptionApplier. The scoreboard logo and the two team logos are set by ImageLocation. The top-left and top-right pictures use the existing callback factory. The background image is loaded from the path, and an empty path clears it to null rather than trying to load a file. Team names, bonus indicators and the small captions each get their own TextAutoSize group so that related labels size together. After that, ApplyOptions and UpdateMainClockBorder put the screen in its initial state.

Arrow keys have to reach the form's key handling instead of moving focus between child controls. So I add the preview key handler to the form and its children, skipping the Form itself, PowerPacks shapes and TriangleShape, which probably cannot take it or do not need it. The form's existing handler methods should stay as they are. Anything that still builds this form without an argument has to pass a scoreboard. That is mainly the scoreboard's screen management, which still needs a look for where it opens the display screen.

A test should build a fresh scoreboard, open this screen against it and change Team 1's score by 3. It should then see "3" in lednLeftScore and "0" in lednRightScore, which shows the bindings are live and not just a copy taken at construction. A click on tsPossessionLeft should hand possession to Team1 on the scoreboard itself. The arrow's BackColor should then match the ColorPossessionOn option, which proves the screen reads possession back from the scoreboard and also writes to it.